After equipping a weapon from the equip screen and going back, the gun shop still shows the gun in its old state, without its equipped label. The shop should reflect the current equipment whenever it regains focus, so players see what they actually carry.

Today GunShopView refreshes the selected gun only from its own refresh path, which calls SelectGun(selectedGun.ID). Nothing re-runs that when the view regains focus. So after EquipView writes the new EquipedWeapons to goods and closes, the shop's equippedText keeps its stale state. I want to override OnFocus to call base.OnFocus() and then re-select the current gun, skipping the call when selectedGun is null. I'd rather do this than push a notification from EquipView into the shop, because it keeps the shop responsible for its own display. I also want the other refresh path to rebuild the panel through InitGunShopPanel with the gun's type, so the per-type owned counts update too. That path probably touches typeButtonVewContainers, so the host scene builder has to create one button per WeaponType and fill it. To do that, SceneBuilder.Fill becomes public.

In the equip test, right after clicking Item1Click, the test should pin down three things. EquipView is closed. EquipedWeapons is { 0, 3 }. The equippedText of the open GunShopView is active. That assertion needs the usings for GunShop, Host (for SceneBuilder) and UnityEngine.UI (for Text).